The MixerSwitch configuration for an external source has six tube-switch mixer slots. If a user leaves a slot on the empty "no mixer" entry, the saved file loses that slot's position, so the later mixers shift up into the wrong slots. Each slot should keep its position in the saved output even when it is empty. A configuration where all six slots are empty should still be written as nothing.

Right now GetMixerString returns an empty string when the listbox has nothing but the leading blank item selected. That happens even when addCrLfAndEnd is true, which is the case for all six tube-switch slots. The MixerSwitch content is built by joining the six results, so an empty slot adds no line, and every mixer after it moves up one line. Whatever reads the file probably maps lines to switch positions, so a gap in slot 2 makes slot 3's mixer look like slot 2's. The fix is to have the empty case emit a bare "\r\n" when addCrLfAndEnd is set. Callers that pass false keep getting an empty string.

That creates one new case. With every slot empty, the content becomes six blank lines instead of an empty string, and WriteOrDeleteText would probably write a file of blank lines instead of deleting it. So I collapse content that is only whitespace to string.Empty before the call. I also update the comment on FillListBoxMixer. Tests should check three things: an empty middle slot keeps later mixers on their own lines, trailing empty slots still add lines, and all-empty input writes an empty string.